In the Cake scene, the photo step leaves the cake's top texture changer hidden. Once a photo is captured and the left and right buttons return, choosing another upper topping should change the cake top again and lead to a second photo without errors. At the moment that part of the game is stuck. The Cake tests also need work. Some of them read internal state of the pans, such as their return positions. Others assert on scene details that no longer fit. They should check visible outcomes instead, including that pressing the mixer spoon without stirring melts nothing.

The scene builder attaches `Cake_TopTextureChange` to its own "TopTexture" object. The photo flow hides that object while the camera is up. When Capture runs, it brings back `photo.leftRightButtons`, but probably never re-shows "TopTexture". After the first photo the changer therefore stays inactive. Dropping "Upper 3" on the cake leaves the top texture as it was, and the later upper choice that should lead to another photo does nothing. The current photo test even asserts that "TopTexture" is inactive, so the stuck state is written into the tests.

One fix would be to make Capture also re-enable "TopTexture", or to stop the photo from hiding it. I prefer to put the changer on the object Capture already toggles. `photo.leftRightButtons` is hidden and shown at the right moments, so adding the component there makes the changer follow it without another flag. I will leave a short comment in the scene builder to explain why it lives there. The tests then look it up as "LeftRightButtons". That affects the side-topping test, which checks that upper items leave the top texture null, and the test that works with both side and top.

The photo test drops its assertions on "TopTexture" being inactive and on `Printed("2")`, because those describe the old arrangement. After the existing "key S" step, I add a second round. "Upper 3" dropped on the cake should set "TopTex3". Then "Upper 8" followed by a 0.6 second wait should start the camera playing again. No line of the run may start with "[error]". That last check matters because the second pass is where a hidden or half-set object would most likely fail.

`returningPos` becomes private on both `Cake_BakingPan` and `Cake_FryingPan`, since it is state the pans record for themselves. The baking pan assertion therefore compares against the literal position (-0.45, 0.03, 0.55). That also states the outcome the player sees, rather than echoing the field back. The two assertions on "OvenDoorBtnHint" around the oven button click go, because they tie the test to a hint object and not to the door, rig and light results the test already checks. The mixer step gets a 0.5 second wait after "down WoodenSpoon", then asserts `spoon.count` is still 0. A press alone must not count as stirring, and the later `Stir(4)` range check stays.

For cake rotation, I drop the half that sets `canCakeRotate` to false and drags. Instead the test makes one gesture from x 1100 to 900 with rotation allowed, and still expects 100 degrees on y. The old version split the drag across two steps and depended on where the pointer was left. A single down, move, up sequence is a clearer description of a drag. The camera part after it stays as it is.

Alongside this, other tests tighten in the same spirit. The PanCake stove tests merge into one flow: an early stove click does nothing, and the stove lights once the pan has control. A CupCake check ensures a cup chosen twice is only counted once. Some scene builders stop presetting button textures, and the pizza builder sets its materials and textures directly. I still need to check that the oven and stove buttons set their own off texture at start, so the texture-name assertions keep holding.